In the ranking list builder, the loop that creates each row declares a local variable with the same name as the class's template field, scoreRankInfo. This makes the code confusing to read and easy to break. Give the local a distinct name so the two are clearly separate, with no change in behaviour.

Inside the loop, each cloned row takes its position and scale from this.scoreRankInfo, the template field. Right after that, a local called scoreRankInfo is declared to hold the row's ScoreRankInfo component. That local is added to scoreRankList, given playerFriend, and has Refresh(type) called on it. The code only works because the template reads are written with an explicit this. A plain reference to scoreRankInfo inside the loop, for example in a later edit, would reach the current row instead of the template. That mistake is easy to make and hard to notice.

I am renaming the local to rankRow. The other option is to rename the field, but that would touch every use of it across the class, and the field is probably wired in the inspector, where a rename could drop the reference. Keeping the change local avoids that risk. The field accesses, the Debug.Log line and the grid.repositionNow step stay exactly as they are. Nothing outside this loop depends on the local name, so a test only needs to confirm that the list still fills and that each row refreshes with its friend's data.